Several identifiers in the building and menu code are misspelled or misleading. Examples are `RemvoeBuild`, `isCencel`, "portait" and "BLWincopia". This makes the code harder to search and read. The names should be spelled correctly and describe what they hold. Behaviour must stay the same.

In BuildListWindow, the message-box callback takes a parameter spelled `isCencel`. The dismantle coroutine calls `GameBuild.RemvoeBuild` to drop the building from `Asset.gameBuild` before asking MM_Build to remove the list entry. Both are typos. The static method is public, so renaming it to `RemoveBuild` means every caller has to change with it. That includes this file, the GameBuild definition and the TownTests case that removes building 7. I should search the project for any remaining `RemvoeBuild` references, since an unfixed caller will fail to compile. The parameter rename is local, and the callback signature itself stays the same.

I'm doing this as a plain rename rather than adding a correctly spelled alias. An alias would keep the typo alive. The same cleanup covers the similar names in MM_Build, MM_UsualScene and MM_WarCommunique. There is no logic change, so the existing test only needs the new name. It should still confirm that removing id 7 leaves 1 and 3 in order.